The host program cannot simulate a platform that launches the game straight into a session. Every run begins at the ordinary start screen. I want a command-line option for such a launch, so that a manual run or a scripted input file can exercise the auto-start path the same way the tests do.

Right now Main accepts only --console and --user before the optional save folder and input file. Anything else starting with "--" prints the usage line and returns 2. It builds a GameHost from the save folder and the console flag alone. GameHost is gaining a third constructor argument, autoStart, which it hands to PlatformManager.Instance on Start. The tests' Session already passes it, so the command-line entry point is the one place left that cannot reach it.

I'll add a third boolean next to console, set it when the arguments include --autostart, and pass it through to GameHost. The usage message has to list the new option, or a user who hits the error won't learn it exists. Flags can appear in any order ahead of the positional arguments. A lone --autostart sets the flag and has no effect on how the save folder or input file are read. Without the flag the default stays false, so existing invocations behave as before. A quick manual check is enough here: --console --autostart should still show the platform "press [Start]" prompt, as the new Job1 test expects.